Downloading a character's voice from the character story list in StoryMenu works: the cpk is fetched and installed, and the download scene reports completion. Closing that download screen, though, does not bring the player back to the character story they came from. Closing should return to the same character story list, with the voice no longer offered for download, so the player can carry on reading without navigating back by hand.

In StSubSl_ChrListItem, when the voice cpk still needs downloading, the code sets SoundMgr's downloadSoundCpkList to that cpk and builds a param with Utility.Param.Make(3, m_story_id). It then calls SimpleSceneMgr.pushNowAndChange(21, 0, data), which pushes the current scene and goes to the download scene. The download itself succeeds, but closing afterwards does not land back on the character story. My guess is that the pushed entry doesn't record enough to restore the list. pushNowAndChange probably accepts a further argument that controls what gets restored or how the return works. I'll pass 1 there. That value still needs checking against SimpleSceneMgr and Download_Wait's close path, and against how other callers that return cleanly use it. I'd rather do that than special-case the return inside Download_Wait.onCloseButton, which likely serves other callers too.

The existing test chains from the card profile's story button into the download. It only checks that the file is served and installed and that "The download is complete." is shown. I'll extend it with Download_Wait.onCloseButton. Then I'll assert that the active scene is StoryMenu, that the screen shows the character story list ("Character story", "1", "Book 1"), and that "Voice data" no longer appears, since the voice is now installed.